On the anniversary card-matching tab, a round can be started, but the cards do nothing after that. Clicking a face-down card sends no open request, and a card never shows its item face even when the shared card state says it is up. Players should be able to turn cards two at a time. A matched pair should stay up and pay its reward. A missed pair should use a flip, stay visible until the result pop closes, and then turn face down again. A miss with no flips left should end the round. Without this the minigame cannot be played.

Right now each card subscribes to event 20257 in Awake. On every open reply it reads its item id from the shared GuessCardItemIds list at its own index. It never draws anything from that id, and it has no click handling. The class summary says a click has to wait for the open request message. That message now exists as Msg.GuessCardOpen, which carries a single Index field. So I can have a face-down card send it with message id 10283, but only while mInfo.GetIsStart() is true and the card's id is still 0.

To show the face, I'll look up the "Icon" child sprite once in Awake. Then, whenever the id changes, ShowFace can hide the icon for id 0. For any other id it resolves the id through the GuessCard table to an ItemId, and then through the items table to an icon name. I'll call it from the init path and from the reply handler. The reply should stay the source of truth: the server decides what is under the card, so the click only asks and never flips locally. To keep a second click from going out before the reply arrives, I'll turn every card's collider off through mInfo.SetItemBoxCollider(false) on click, and back on when the reply comes.

Every card hears 20257, but only the card that was clicked should react to the result. I'll track that with an mOpening flag, set on click and cleared on its reply, so only one pop appears. The result only matters when response.IsSettlement is set, which I take to mean the second card of a pair. The first card of the pair is card.CardIndex. The pair matches if the id at that index equals this card's id. A match gives 3, or 4 when mInfo.CheckIsAllFinish() says every card is up. A miss gives 2 while card.IsBrand says the round is still running, or 5 once it has ended. For a missed pair the ids have to stay visible until the pop closes, so the reset goes in the InitPop close callback. For result 2 it sets both indices in the shared list back to 0, and then mInfo.RefreshInfo() redraws the cards. I'm assuming RefreshInfo reads that same list back; that still needs a look.

One smaller change: I'll name each card "card" + index in the init path, so the grid children can be addressed by path.

The test should start a round and close the start pop, then read the dealt deck to choose its cards. One is the twin of card 0, one holds a different item, and one a third item. Missing on 0 and the different card should show the "game continues" pop and change the Life sprite, and once the pop closes that card's icon should be gone. Matching 0 with its twin should show the reward text, and the item count should grow by that row's ItemNum. A final miss should show the round-over text, bring back the start button, and leave IsBrand false with FlopNum at 0. Along the way, the test should also check that the first card of each pair shows its icon before the second is clicked.